Documents and despatch notes saved from this form come out with wrong data. The expense-reflection date on a new document does not match the document's own date. Type 18 documents for e-despatch companies do not get the e-despatch series, because the check looks at the invoice type instead of the document type. The "Emanet" despatch note is saved with its discount, VAT and grand total missing, though gross and net are filled. The saved records should carry the correct date, series and totals.

When the header record is built, `belge.MasrafYansitmaTarihi` is copied from `belge.Tarih` several lines before `belge.Tarih` is set to `DateTime.Now`. So the expense-reflection date takes whatever `Tarih` held before, probably the default value of a fresh entity, not the real document date. Moving the copy to just after `Tarih` is assigned fixes it. I want it to keep following `Tarih` rather than calling `DateTime.Now` a second time, so the two values cannot drift apart by a tick.

In the number-series logic for e-despatch companies, the branch that chooses the Efatura series tests `belgeTipi == 16 || FaturaTuru == 18`. The comment above it states the same test, and the rest of the block is written in terms of `belgeTipi`. Mixing in `FaturaTuru` means a type-18 document only gets the series if the invoice type happens to be 18 too, and an unrelated invoice type of 18 could pull a different document in. I will test `belgeTipi == 18` and update the comment to match. The other conditions stay as they are: the customer or company e-despatch flags, and `GizliBelge == false`. Documents that fail them still leave `No` empty.

The Emanet despatch note sets `Brut` from `Tutar` and also sets `Net`, but never sets `Isk`, `Kdv` or `GenelToplam`, so those columns are saved empty or zero. I will assign them from the matching values the method already uses alongside `Tutar` and `Net`.

Tests should check three things: a new document's expense date equals its `Tarih`; a type-18 non-hidden document for an e-despatch customer gets the e-despatch series whatever `FaturaTuru` is; and the Emanet note keeps the discount, VAT and grand total.